Several debug/maintenance paths in this form misbehave. A second Excel import in the same session fails, because the one shared Excel instance was already quit by the first import. The voltage/current read returns its two values in the wrong order. A flash dump whose reply doesn't parse leaves the output file open. A failed page write returns straight out of the loop without finishing its bookkeeping. The image writer starts writing a file that is too short and fails partway through. Each of these should fail cleanly or work every time.

The form keeps a single `Microsoft.Office.Interop.Excel.Application` in `ExcelApp`, created once when the form is built. Both Excel import paths run against it and quit it when they finish. The first import works. Any later import then touches an Application that has already been quit. I want to create a fresh `ExcelApp` at the start of each import, right before `Visible = false`, and stop creating one in the field initializer. Keeping one instance and not quitting it would leave Excel processes behind. A new instance per import matches the quit-per-import the paths already do. I'll add a short comment at the field so nobody puts the initializer back.

The reading that parses `dataV` from `rcvMsg.Substring(2, 8)` builds its result as `dataI` then `dataV`. The other code probably reads the pair as voltage first, so I'll swap the order to `dataV` then `dataI`. Callers and any saved formats should still be checked to confirm they expect that order.

The 4096-byte dump reads 2048 words of 16 bits. It converts each reply with `Convert.ToUInt16(rcvMsg, 16)` and writes a line per word. If one reply doesn't parse, the exception skips `CloseStream()` and the file stays open. I don't want to swallow the exception, because the caller should see that the dump broke. So the loop goes in a try with `CloseStream()` in a finally. The exception still ends the dump, and the lines written before it stay in a closed file.

In the page-write loop, a failed `Write("16", "0x04001000", ...)` does `return false` directly. That skips whatever comes after the loop. The loop already uses `flg`, so I'll set `flg = false` and `break` to let the normal exit path run and report the failure. I still need to check that the code after the loop returns `flg` and doesn't overwrite it on this path.

The image writer fills 0x401F000 through 0x414FFFC. Its own comment notes that this is (0x414FFFC - 0x401F000) / 4 + 1 words, and that `Exceldata` has to hold that many regardless of `count`. Nothing enforces this today. A short file writes part of the image and then fails on a missing entry, leaving the device half-programmed. I'll compare `count` against that expression before the loop and return false before any write. Deriving the limit from the same two addresses as the loop's end test keeps them in step, and the comment should then point at the check. A longer file still writes only up to 0x414FFFC, as it does now.

Tests should pin these behaviours down:
- Two imports in a row both succeed.
- A dump hit by an unparsable reply throws, and leaves a closed file holding the earlier lines.
- A file one word short returns false with no writes sent.
- A refused page write makes the method return false.
- The reading's string puts voltage first.